Dropping a bag item onto a scene object that accepts it should reveal that object's linked objects and use up the item. The existing drag test only covers the door, so this general drop path is not checked and a break would go unnoticed.

The current drag test puts an item into the first grid, drags "Grid1" onto "Door", and checks that the grid is empty and that "MenBa2" replaces "MenBa". That covers one hand-built case only. The generic receiver, a SimpleDrag with an id and a showItem array, is never exercised through Game.Drag. Any rule that lives in that component goes unpinned: matching by id, switching on the objects in showItem, and clearing the grid.

I'll extend the same test instead of writing a new scene. I build a small room with Room(1, "Box", "Lid-"), where the trailing dash probably makes "Lid" start inactive. I attach SimpleDrag to "Box" with id 101 and showItem set to the lid. Then I put a Prop with id 101 into the pack without the usual prompt and drag "Grid1" onto "Box". The assertions should check that the lid is now active and that grid 0 is empty, so both the reveal and the item use are covered.